The field-mapping tests check the homography on a few hand-picked points, but nothing checks that every terrain type the user can choose actually calibrates. For each registered terrain, the reference points a user clicks should round-trip through the learned mapping. They should also pass validation and land on the field, on the side their name describes ("left", "right", "farther", "closer"). Without this, a new terrain or a change to drawing, margins or snap-point names could silently break calibration for that sport.

Today the test class exercises the point mapper on specific coordinates for one pitch layout. The UI keeps a registry, `FieldMappingTerrainRegistry.AvailableTerrainImplementation`, that pairs each terrain type with a factory. Each terrain exposes its default width and height, a meters-to-preview-pixels scale, horizontal and vertical margins (`Offset`, `OffsetY`), snap points and a name for each snap point. The snap points appear to be filled only when the terrain is drawn, so the test has to call `DrawTerrain` on a throwaway canvas first. Judging by the `TakeWhile`, unused snap slots are left at (0,0), so I stop at the first zero entry. I'm inferring that from how the array looks, and I should confirm it in the terrain code.

I don't want to hand-write expectations per sport, because they would go stale. Instead I loop over the registry. I convert each snap point back to meters by dividing by the scale. Then I build a fake video position by stretching the terrain plus its margins onto the 105 × 68 m frame that the existing `ToVideo` helper already handles. A `SimpleHomographyPointMapper` learns from those pairs. Both `LearnMapping` and `HomographyValidation.Validate` must return null. Every point must map back within 1e-3 m.

The name check is what catches a real mismatch. I normalise each mapped point by subtracting the margin and dividing by the field size, which gives u and v. Each must fall inside the field, with a small tolerance for points on the boundary. A point named "left" must have u below .5 and one named "right" must have u above it. The same goes for v with "farther" and "closer". Centre points carry no side word, so they are only checked for being on the field. The assertion message includes the type and the point name, so a failure says which terrain and which point broke.